The analysis core project stops compiling once the electronic signature table generator and several other generators and contents need types from the security data models and other namespaces. Names and helpers that resolve in more than one place now collide. The project needs to build again with no change in behaviour.

The constructor of ElectronicSignatureTableGenerator validates its argument with the extension call reportItem.CheckArgumentNotNull("reportItem") and then stores it in m_repItem. This generator now needs NormeRex.Security.Data.Models imported. That import probably brings a second CheckArgumentNotNull extension into scope, so the call becomes ambiguous. I could alias or fully qualify the helper, but a plain null check that throws ArgumentNullException with "reportItem" avoids depending on either helper. I still need to confirm that the existing helper throws that same exception with the parameter name, and that System is imported in this file. One point stays as it is: base(generatorContext, reportItem, false) runs before the check, so the base constructor sees a null first.

Elsewhere, the same clash shows up as ambiguous type names: BestFitSearch, ReportImage, NumericalFormatting, CustomizableChartType and EvaluationTable. For each I add a using alias that pins the intended namespace rather than renaming anything. A test should check that passing a null reportItem still throws ArgumentNullException with ParamName "reportItem", and that a valid report is kept.